Contest palettes are not covered by any test. When the contest-info update leaves a contest palette in the data folder, nothing checks that the palette appears in the building palette dropdown, that the app treats it as a contest palette, or that choosing it lists its parts. A regression in any of these would go unnoticed until someone entering a contest hits it. I want a test that puts a small contest palette on disk, picks it from the dropdown, and confirms all three. Separately, the Recent palette test fixture uses a malformed header line that should be fixed.

The palette job tests already follow one pattern. A `prepare` callback builds a data folder with `Catalogue(dir)` and writes palette files under `persistent`. A coroutine then drives the UI and reports through `Job.Say`, and the test asserts on `job.Said`. The Recent test writes a bucket file whose first line is "~-Recent". Every other palette file I write starts with "~" followed directly by the palette's name, so the stray dash is probably a typo that quietly gives the bucket a different name. I'm correcting it to "~Recent" so the fixture matches the format the new test relies on.

For contest palettes I'm reusing that pattern rather than checking `PaletteDataBase` directly. The point is that the palette reaches the dropdown and the insert panel, the way a user meets it. The fixture writes "Castle Contest" into `persistent/ContestPalettes` with three lines: the "~Castle Contest" header, "0 3001.dat" and "2 4", meaning brick 3001 in red. The coroutine waits until `UICamera.filterEventNotifyByTag` is empty and a `BuildingPalette_DropDown` exists. It then calls `PickPalette("Castle Contest")` and waits until `BuildingPalettePanel_Insert.Current.BrickPaletteInstance` carries that name and `Listed()` is non-empty, since the switch and the listing probably land on different frames. Finally it reports the name, `IsAContestPalette` and the listed parts.

The model is `Job.TwoBricks`, but the expected listing is only "3001.dat". That pins down that what is shown comes from the contest palette, not from the open model. I'm asserting on the whole `Said` sequence, `new[] { "Castle Contest True: 3001.dat" }`, rather than only the last message. That way any extra or repeated report fails the test. The test checks the name, the contest flag and the listed parts together. Only the test file needs to change for this.